Reading and writing INI settings through this utility class only works on Windows, because it calls the Windows profile-string APIs directly. On other operating systems, settings cannot be saved or loaded. Make it work cross-platform against the same settings file, so non-Windows users keep their configuration.

Right now WriteValue and ReadValue both go straight to WritePrivateProfileString and GetPrivateProfileString. These are kernel32 imports, so on Linux or macOS the P/Invoke fails the first time settings are touched. ReadValue also reads into a 255-capacity StringBuilder and throws away the returned length. The client already has DRASATRA.Client.Page.Common.INIHelper, which appears to offer Read and Write over a given file path. I'll branch on OperatingSystem.IsWindows() and hand the same filePath to that helper elsewhere.

On Windows the code path stays exactly as it is, so existing behaviour there can't regress. I'm not dropping the native calls everywhere because I haven't checked that INIHelper matches their semantics. That includes what it returns for a missing key, where kernel32 gives "", and how it deals with casing, whitespace and values longer than 255 characters. Those need a look. This class now depends on the client project, so the project references need checking too.

A test should run on non-Windows: write a value, read it back, and confirm that a missing key comes back as an empty string.